When no user is signed in, the mobile clocking domain calls still go out to the server, and the caller's callback can fire twice: once with the empty result and again when the request comes back. Two of the group lookups also say nothing when the device has no connection, so the screen just waits. The PUT and DELETE calls lose their query string, so the server never gets the id. Signed-out calls should answer once and stop, lost connections should be reported, and PUT/DELETE should reach the right resource.

Almost every method in this domain class starts with the same guard. If `AccessContext.UserId` is null, it calls the callback with null, or with false for the boolean ones, or with `usergroupId` and null for the group lookup. Then it falls through into the `try` block. That block builds the `RestRequest`, fires `client.ExecuteAsync`, and calls the same callback a second time when the response arrives. Callers that treat the callback as a one-shot completion get two answers: an early null and a late real or error result. The server is also hit with no user. The cause is just a missing `return` after the early callback. I want that `return` in every one of these guards, whatever the indentation or brace style of each method.

I'm not turning the guard into an exception or moving it into a shared helper. The methods differ in callback shape, and a one-line `return` keeps each one's existing contract of "null or false means nothing." It only makes that contract hold.

The two lookups that run `ExecuteAsync<PagedList<UserGroup>>` and `ExecuteAsync<List<ResourceGroup>>` only check for `HttpStatusCode.OK`. A status code of 0 means no response came back at all, and it falls into the same branch as a server error, or possibly into nothing useful. Other calls in the project already route that case to `AccessContext.NoConnectionHandler`, probably in this file too. So I'll check for 0 first in these two callbacks, call the handler and return, before the OK test. That handler is set per activity on resume, and it is reset when the activity is destroyed only if it is still the one that activity set. The domain code doesn't need to care which screen is in front. It just needs to call the handler.

The PUT and DELETE builders call `request.Parameters.Clear()` so the pre-serialized JSON becomes the single raw body, or, for DELETE, so nothing but the id is left. The query part of the URL, though, is kept by RestSharp as parameters on the request. `Clear` wipes it, so the id in the query string never reaches the server. I'll remove every parameter except those of type `ParameterType.QueryString`. The Accept header added just before is still dropped, as before, so I'll reword the comments to say only the query survives. After the removal the PUT body is still added with `ParameterType.RequestBody` and the "application/json" content type. The asset search code elsewhere has the same `Clear` problem and gets the same treatment, so the approach matches across files.

There are edge cases to watch. The boolean methods must still answer false and not null when signed out. The group lookup must keep passing `usergroupId` back so the caller can match the reply. In the status-0 path the result callback is no longer called. A caller that waited on it, for example to hide a spinner, now relies on the connection handler. That should be checked where these two are used. Rebuilding the DELETE URL is not needed, since the query is kept as it is.

Tests should check the following. With `UserId` null, each method calls its callback exactly once with the empty value and sends no request. A simulated status 0 in the two group lookups invokes `NoConnectionHandler` and does not invoke the result callback. PUT and DELETE requests still carry their query string parameters after the clean-up, while the PUT body is the JSON string alone.